Two tests in the sites management test class each drive the same dialog sequence inline: open Sites from the toolbar, add a site named "Mitral" with ID 4 and code MITRAL, then press OK. The duplication means any change to that flow has to be made in two places, and the tests could drift apart without anyone noticing. The scripted interaction should live in one place that both tests use. Test behaviour and assertions should stay exactly as they are.

Today SiteAddedInSitesManagementIsSavedToSitesXml and the test after it, which clears sitesSourceFilesPath and copies Sites.xml locally, both set up the same steps. They register an OnDialog handler for SitesManagement. Inside it they register a handler for SiteForm that calls FillSite with "Mitral", "4", "MITRAL", then click btnAdd and btnOK, and finally trigger tsbSitesManagement with PerformClick. The second test repeats this block verbatim. I'll pull it into a private helper that takes no parameters and names the exact scenario, with a doc comment saying what it does. Parameterizing the site values isn't worth it yet, since both callers use identical values.

Ordering matters. The OnDialog handlers have to be registered before PerformClick, because the click is what opens the modal dialog. So the helper keeps registration and click together. In the second test the path reset and the File.Copy have to stay before the helper call, so the add runs against the local Sites.xml. The assertions stay in each test: Assert.Empty(errors) first, then the test-specific checks. No new test is needed because this is a pure refactor. Both existing tests should still pass, which shows the shared flow behaves the same.